The index-file check that validates an opened workbook is hard to follow because its local flags are named for things it does not check. Names such as "links are broken", "key values" and "LR legend" describe neither the sheets it looks for nor the header cells it compares, so anyone reading or changing the rules has to work out what each flag really means. I want the flag, loop-counter and result names to say plainly what is being tested: which sheet was found, which table exists, whether a header is wrong. Validation behaviour must stay exactly the same.

When a workbook is open, the method loops over its worksheets and sets a set of local booleans. On the sheet named "Files" it sets files_lr_legend_is_ok, compares the fifteen header cells in row 1 against fixed strings such as "Category", "Extention" and "# Broken Refs", and sets links_are_broken when any of them differs. It then scans the ListObjects for a table named "ProjectFiles". On "FolderOwners" it sets folder_owners_sheet_links_is_correct, checks three headers the same way, and looks for a "ProjectFolders" table. On "DGNInfo" it sets key_values_is_correct, and on "MiscData" it sets is_key_values_format_sheet and goes on to read a value. At the end, isIndexFileLinksValid combines the FolderOwners flag, the two table flags, the DGNInfo flag and the negated broken-links flag. When that is false, storedIndexFileValid becomes false and the method returns false.

The names do not fit what the code does. Nothing here checks links. "Key values" is attached to DGNInfo and MiscData for no clear reason. "LR legend" is unclear, and the flag it names only records that the Files sheet exists. A reader who sees "!links_are_broken" in the final condition would guess it is about hyperlinks, when it really means that every header matched. That makes it easy to get the rules wrong when someone edits them.

I'll rename each flag after the fact it records. Flags that only mark a sheet as present become files_sheet_is_found, folder_owners_sheet_is_found, dgn_info_sheet_is_found and misc_data_sheet_is_found. The header flag becomes a_header_is_wrong, which reads correctly both where it is set and where it is negated. The two table flags, project_files_is_correct and project_folders_is_correct, already say enough and stay as they are. The loop counter lostbl becomes table_num, and the combined result becomes isIndexFileValid. I'm keeping this to renaming. Folding the repeated header ifs into a table of expected names, or adding the Files and MiscData flags to the final condition, would change behaviour or at least the shape of the code, so that belongs in a separate task.

The logic must stay identical. Each assignment keeps its position and value, and the conditions keep their exact string comparisons, including the misspelled "Extention" and the fact that an empty cell counts as a mismatch. The final expression keeps the same five terms in the same order. The Files-sheet flag and the MiscData flag stay out of that expression. For the Files sheet this does not matter, because the ProjectFiles table is only searched on that sheet. The comments about case-sensitive sheet names and one wrong header failing the whole index still hold, and need no rewording.

Everything renamed is a local variable or a loop counter inside this method, so nothing outside it should break. I still need to search the method for any leftover reference to an old name, so the build does not fail on an undeclared identifier. The same counter name is used in two separate for loops, and each is scoped to its own loop, so renaming both is safe.

A test should confirm that validation results are unchanged. A workbook with Files, FolderOwners and DGNInfo sheets, correct headers and both named tables should pass. Changing any one header, or misspelling "Extention" correctly as "Extension", should make it fail. Removing DGNInfo or either table should also fail, and storedIndexFileValid should be false in each failing case.